Code for the receiving and scratchpad screens refers to menu entries by names the menu enum does not have: purchase receipt, warehouse receipt, receiving, transfer and scratchpad. Those names should resolve to the existing menu ids, with no new entries and no numbering change.

The menu enum gives each screen one number plus some alias names, for example TransferShipScreenForm for TransferOutbound and RootMenu for CustomMainMenu. The newer receiving and scratchpad code probably uses other spellings: PURCHASE_RECEIPT, WAREHOUSE_RECEIPT, Receiving, Transfer and SCRATCHPAD. Renaming the existing members would break every current caller. So I add these names as aliases of PurchaseOrder, WarehouseReceipt, TransferInbound and Scratchpad, which is how the enum already handles alternate names. No numeric values change, and LicensePlate stays 29.

The traps are meaning, not syntax. Here Receiving means WarehouseReceipt. The license-plating enum has its own Receiving, mapped to INBOUND_TRANSFER, so I need to check what the callers expect. Aliases also make ToString on a shared value ambiguous, so any code that turns menu ids back into names, or parses stored names, still needs a look. A test should check that each alias equals its target's numeric value and that the existing values are unchanged.